When the server rejects a request because the player lacks money or lacks yuanbao (gold ingots), the on-screen message is looked up by raw Chinese text, not by a string-table entry. This probably shows a wrong or missing message, and it breaks localisation. Both errors should show the proper localised text.

In CTMsgProc's result handling, the R_MONEY_ERR and ER_RECRUITMONEY_ERR cases call CStringContainer.Instance.GetStringContent with the literal strings "金钱不足" and "元宝不足". The other lookups in the string container are probably keyed by the EMCONTENT enum, so a literal key likely resolves to nothing or to the wrong entry. It also bypasses translation entirely. The fix is to pass CStringContainer.EMCONTENT values. EMCONTENT_UI_EquipNoMoney already describes "not enough money" in the equipment UI. EMCONTENT_GlodInvalid fits the yuanbao case, despite its odd spelling. Reusing these existing entries avoids adding new table rows for messages that say the same thing.

I should confirm that both enum members exist and that their table text matches the intent. Nothing else in these two cases changes: they still log through CUIScreenTextMgr.AddLog. A test should trigger each result code and check that the logged text equals the string-table content for the matching enum.